The equipment spec forms show their message boxes in inconsistent ways. In the propane generator spec form, the "Deletion Failed" and "Addition Failed" messages are timed, so they can vanish before the user reads them. The capacity-change and performance-reset prompts use a different style name from the one the other spec forms now use, and the capacity question is logged under the Advisory category. I want every spec form on the shared standard set of message styles and log categories: failures shown as an OK dialog the user must dismiss, and questions shown as proper confirmation prompts.

In this form, four shared LogMessageManager instances are set up in the "Common Logging Messages" region. MMRemoveFailed and MMAddFailed use GraphicalMessageManager.Style.Timed. MMChangePerfPropsOnCapChng and MMResetAllPerfProps use Style.OKCancelMessage. When the capacity changes, and MMChangePerfPropsOnCapChng.WillShow is true, the form builds a Log with LogCategories.Advisory that asks whether to update to the default performance values, then shows it. The other spec forms each use their own mix: Error, Warning, Popup, Standard, YesNo, along with categories like Text and Query. The goal is one consistent vocabulary of OK, OK_CANCEL and YES_NO for styles and a standard set of categories.

For the failure managers I use Style.OK. A failure the user has to acknowledge is better than a timed toast. The two prompts here become Style.OK_CANCEL, not YES_NO, even though the diesel form uses YES_NO for the same two managers. Whatever code reads LastResponse for MMChangePerfPropsOnCapChng and MMResetAllPerfProps in this form probably compares against OK/Cancel results, and switching to YES_NO would quietly break those checks. I still need to confirm that those response checks match OK_CANCEL. The question's category moves from Advisory to Warning, because an update to the performance values is about to be offered.

Because the managers are Shared, WillShow and LastResponse are common to every open instance of the form. Changing the style must not affect how a "don't show again" answer carries across instances. The same migration applies to the diesel, water tank, battery and water valve forms, and probably to any other form that uses the old style names. A test should trigger a failed add or remove and check that an OK dialog appears and stays until dismissed. It should also change a spec's capacity and check that accepting applies the defaults while cancelling keeps the current values, including on a second open instance.